Effect definitions fail to load, or get wrong keys, on platforms where the directory separator is '/' rather than '\'. The folder "script\effect" is not found, and names are not cut at the right separator. Effect loading should work the same on Windows and on Unix-like systems.

Today LoadDefinitions lists files with Directory.GetFiles("script\\effect"). On Linux or macOS the backslash is a normal filename character, so that folder does not resolve. LoadDefinition then gets the key by cutting after LastIndexOf('\\'). When the path contains no backslash, that index is -1, so the key would keep the whole folder prefix. I'll change the folder to "script/effect", which .NET accepts on Windows too, and take the name with Path.GetFileName. I'll keep the existing Replace(".xml", "") so keys stay as they are now. It still drops every ".xml" in the name, not only the suffix, and I'm leaving that behavior alone.

The same backslash pattern appears in the particle, stage, event, texture-animation and adventure-character loaders. I plan to fix those in the same pass, and the frame-list loaders also need a deterministic file order. A test should check that "script/effect/kabe.xml" is stored under the key "kabe" on both kinds of platform.